When the world item list is torn down without a world assigned, its listeners for the diploma effect and the remove-ads purchase are never removed. Those listeners are registered at initialisation whether or not a world exists. The stale handlers can then fire on a destroyed component. Every listener that initialisation adds should be removed at teardown, in every case.

Today the teardown removes all of its event listeners inside a block that runs only when there is a `_world`. That block rebuilds the unlock-shown event name from `_world.id`, which is why it needs the world. But the `EffectEvent.SHOW_DIPLOMA` and `"wa_iap_remove_ads"` listeners are probably registered in `_Init` regardless of whether a world is set. So a list with no world leaks them, and `_HandleShowDiploma` or `_HandleUpdateRemoveAdsButton` can later run against a dead object. I still need to check `_Init` to confirm both are registered unconditionally.

I'll keep the world-dependent removals (unlock-shown and `GameEvent.LEVEL_UP_COMPLETED`) where they are. I'll move the two world-independent removals into their own block, guarded only by `Singleton<EventManager>.exists` so teardown at shutdown doesn't recreate the manager. I'm not moving everything out, because the unlock-shown name needs `_world.id`. A test should destroy a list that was initialised without a world, then fire both events and check that neither handler runs. A second case with a world should confirm all four listeners are still removed.